The doc comments on UserActionRecord and UserActionsWriter.WriteAsJson still say user actions go to standard output under --json. That is out of date: the records are now written to the --user-actions-file output. The comments should name the real destination so readers are not misled.

The summary on the UserActionRecord envelope says it is emitted on --json standard output. The summary on UserActionsWriter.WriteAsJson says its output stream is standard output under --json. The writer itself takes its output as a Stream and knows nothing about where that stream comes from, so the comments are the only place that names a destination. They point at the old one, probably left over from before output moved to the --user-actions-file option.

The fix is to reword both summaries to point at the --user-actions-file output and keep the rest of the wording, including the JSON Lines note and the equality remark. I won't add wording that ties the writer to files, because the Stream parameter stays general. This is a comment-only change with no behavior effect and nothing to test. I still need to search the project for other mentions of --json tied to user actions, such as help text or a README, and check they agree.